The cross-definition insert/update checker in the SpreadEngine DB layer opens its accessor against DBN.PELRORIO. It also types its request parameter as the SpreadEngine-local DCPairCrossesReq. Sibling cross-def routines each point at a different DBN entry, such as Intranet, Add_MD_SpreadEngine, PelroRio_Market or CommonDB, even though their SQL targets the definition database. The CrossDef writes should all connect to the definition database. They should also all accept the shared MarketServices DCPairCrossesReq contract. That way callers can pass one request type and every write lands in the same database.

Today DB_InsertUpdateCrossDefDetails_Checker lazily creates oConn from PELRORIO_DB_FACTORY using DBN.PELRORIO. It does this once at entry. A second time, inside the try, it recreates the accessor if oConn is null, because the catch clears it. The CrossDef table it works on belongs to the definition database, the one whose name the related read methods take from PELRORIO_DBN.Instance().DefinitionDBName. So an accessor bound to PELRORIO sends the statements through a connection to a different logical database than the one the table sits in. The sibling EQC, EQC_Checker and plain variants have the same mismatch, each with its own DBN value.

The fix is to switch both accessor creations in this method to DBN.DefinitionDBName. The same goes for the siblings, so every CrossDef write goes through a single connection key. One alternative is to keep the DBN values and fully qualify table names. The reads already qualify theirs. But transactions and identity checks run on the accessor's own connection, so the accessor itself has to point at the right database. I must change both creation sites, or the retry path after a failure would reconnect to the old database. The settings query that reads CommonDBName..VU_PELRORIO_CONFIGS should still use a common-DB accessor, DBN.CommonDBName, not DefinitionDBName.

At the same time the parameter type moves from PelroRio.Services.MarketServices.SpreadEngine.DataContract.DCPairCrossesReq to PelroRio.Services.MarketServices.DataContract.DCPairCrossesReq. The callers of these four methods need a look to make sure they pass the shared type. Any leftover using directives may also need cleanup. A test should pin down that an insert and an update both reach the definition database's CrossDef. It should also check that a call made right after a failed one reconnects to that same database.